When a transfer's balances move but recording the transfer then fails, the money stays moved and no transfer row exists. The origin is debited with nothing in the statement. A failed recording should leave both account balances as they were, and the error should still reach the caller.

Today EfetuarTransferencia calls contas.Transferir to move the balance from origin to destination, using only the first row of the transfer. After that it calls transferencias.Inserir. If Transferir throws, nothing is recorded, which is fine. If Inserir throws, the balances are already moved and nothing undoes them. One transaction spanning both the accounts and the transfer record would be cleaner, but Transferir and Inserir probably manage their own connections. So I compensate instead: I wrap Inserir, and on any exception I call Transferir again with destination and origin swapped for the same Valor, then rethrow so the caller still sees the error.

This only holds if Inserir leaves no partial Transacao row behind when it fails. That means Inserir itself must roll back its two inserts, which needs a look. The reverse transfer could also fail, for example on balance rules, and that case still needs checking. A test should make the Transferencia insert fail for one origin account and then check three things: the exception surfaces, both balances are restored, and the Transacao count is unchanged.